The UI test classes each carry their own copies of the same helpers. DocumentTests has its own window-waiting loop, pdftotext reader, SQL execute and scalar-list query, plus an inline block that checks every journal type in the tree, runs the click handler and selects all grid rows. SepaExportTests and the mail tests repeat much of this, and the mail harness even starts the program on a thread of its own. When one copy is fixed, the others drift. I want these helpers written once and used by all the test classes, so DocumentTests reads as its scenarios and nothing more, with no change in what the tests check.

Right now DocumentTests defines four private helpers at the bottom. WaitFor(Of T) polls Application.OpenForms through w.OnUi every 200 ms and gives up after 60 seconds. PdfText shells out to pdftotext with -layout. Execute and Scalars open their own SqlConnection on the class's connStr field. Separately, SetUp opens the journal itself. It ticks every child of the first node in tlRechJournal, calls the non-public tlRechJournal_Click through reflection, then selects every gvJournal row. SepaExportTests does the same journal step through its own ShowJournalAndSelectAll, and its calls to Execute and Scalars take no connection string, so it probably has its own copies too.

These copies exist because each test class grew on its own. The MainWindow class already owns the UI thread and OnUi, so waiting for a window and bringing up the journal belong there. Both steps need the running form and the UI thread and nothing else. I'll make WaitFor an instance method on MainWindow. It keeps the optional match predicate, so callers become w.WaitFor(Of Form)(Function(f) ...) or w.WaitFor(Of XRDesignRibbonForm)(). I'll add ShowJournal with a selectAll option, which replaces both the inline block here and SepaExportTests' helper. The database and PDF helpers don't depend on a window, so I'll move them to a shared module that takes the connection string explicitly: Execute(connStr, sql, pars) and Scalars(connStr, sql). A catalog-per-test setup needs the string passed in, and an explicit argument is clearer than reading a field the module can't see. I'll leave PdfText's call sites unchanged and just take it out of this file; the shared version must keep the same name and signature, -layout output and UTF-8 reading, because the page splitting on form feeds depends on that.

I could have put these in a common base class for the tests instead. But RunningProgram in the mail tests is a helper class, not a test class, and it is moving onto MainWindow as well. It drops its own thread, its mutex juggling and its Frm field. A base class would not reach it, while methods on MainWindow and a module do. MainWindow also gets a StartMain path for arbitrary command lines, which the mail harness may need.

For edge cases: ShowJournal must run the checks, the handler and the selection inside one OnUi call, as the old block did, so the grid is filled before rows are selected. I'll keep a separate selectAll flag because some caller may want the journal without selecting anything. WaitFor must keep testing Visible and the predicate on the UI thread, and keep the 60-second bound and the "no window … opened" message, since a hanging modal dialog otherwise blocks the run forever. The preview and save-dialog paths post their click with BeginInvoke before waiting, and that has to stay.

Once this is done, DocumentTests no longer needs System.Threading, DevExpress.XtraGrid.Views.Grid or SEPA_Beitrag_NG imports. FrmMain and GridView are no longer referenced here, and the DevExpress.XtraGrid.Views.Grid and SEPA_Beitrag_NG imports go from SepaExportTests too. MainWindow will need Imports WfpDAL for whatever its new code touches. The other test files that call Execute or Scalars must all move to the new signatures, and I'll need to check each one.

There is no new behaviour to test. The existing facts are the check. The PDF export, preview, designer and SEPA export tests should pass unchanged, with the same asserted file names, stored bytes, MAILVERSAND rows and ADDON_SELECTED_IDS contents. If ShowJournal selected the wrong rows, the ADDON_SELECTED_IDS comparison against ids would catch it.